Two launcher bugs need regression tests. An action queued on the Dispatcher from inside another dispatched action is not run cleanly on the next frame. Also, after module versions or a module download is started again, aborting all downloads does not reach the new operations. Both should be pinned by tests so they stay fixed.

Today Dispatcher.Update holds the lock on pendingActions, runs each action while enumerating the list, and then clears it. An action that calls InvokeAction re-enters the same lock on the same thread and adds to the list during that enumeration. That probably throws, and the later Clear would discard the new action anyway. The fix copies the pending actions under the lock, clears the list, and runs the copy outside the lock, so anything queued meanwhile waits for the next Update. Update is private and driven by Unity, so my test calls it through reflection twice. It should pin that the first call runs only "first" and the second adds "second".

For Downloader, StartModuleVersionsDownload and StartModuleDownload assign a fresh DownloadOperation to their fields. The allDownloads array, which AbortAllDownloads probably walks, still holds the old objects, so the live operations are never aborted. The fix puts the new operation into the slot the old one held, using Array.IndexOf. I prefer this to rebuilding the array, which would mean touching Initialize. The test needs Paths.CachePaths and Initialize in Normal mode. It starts both downloads, asserts AnyInProgressDownload, aborts, and expects both operations' Text to read "Aborted".